Every server address the client layers use is hard-coded, including the Google endpoints. That makes it impossible to run the app against a local or test backend without editing source. An environment variable, QUAROTIX_BACKEND, should redirect every server URL to another host while keeping each path intact.

The command table registers GetCitySuggestionsRequestCommand with a literal Google Maps host. The comment says this is the only command given an absolute host, and every other command relies on the shared base URL. The base URLs in the Config classes are constants as well, and so are the recycling backend URL and the geocode URL built with string.Format. So there is no single point where a tester can redirect traffic.

I'm routing each literal through one small helper, ServerUrlSetting.Apply. It returns the URL unchanged when the variable is unset or empty. Otherwise it swaps in the variable's scheme and host, trims any trailing slash from it, and keeps the original path. Keeping the path matters because several base URLs carry version segments and must keep their trailing slash. A URL with no path after the host becomes just the variable's value, which is the case for the Google suggestions host here.

A test should set the variable and check three cases: path preservation, trailing-slash handling, and a bare host. It should also check that an unset variable leaves every URL unchanged. The readonly fields are evaluated once, so the variable has to be set before startup.